The generated enum lookup `valueOf` on InvertedIndexType, and on the other enum types in the model and common packages, names its string parameter `str`. That says nothing to .NET callers using named arguments or reading IntelliSense. The parameter should be called `name`, consistently across these enums.

Today InvertedIndexType.valueOf(string str) hands the string straight to java.lang.Enum.valueOf, using the class literal for the type. It looks up a constant by its Java constant name. The same shape repeats in RoleType, SchemaAction, PackageType, PredefinedUsers, PredefinedRoles, AuditAction, LoggingType, AuditPoliciesImpl.COLUMNS and CommonPlugin.MODE. A nearby comment already speaks of lookup "by Java constant name", so `name` is the accurate word. It also matches the parameter name of Java's own Enum.valueOf. The behaviour stays exactly the same: same call, same cast, same exceptions for unknown or null input. Only the parameter identifier changes.

I rename it everywhere at once rather than in one file, so the API reads the same on every enum. Renaming a parameter does not break binary callers. It does break C# callers who pass it by name as `str:`, so I still need to search the solution for any `str:` named arguments and any XML doc `paramref` entries. A test only needs to confirm that valueOf with a known constant name still returns that constant.